The dynamic texture atlas only behaves correctly when it is square. Its cell bookkeeping is sized and searched from the width alone, so a wide, short atlas can hand out regions below the bottom of the pixmap, and a tall, narrow one never uses its lower part. Atlases with any width and height should place regions only inside the pixmap and be able to use all of it.

Right now the constructor derives `cellCount` from `width >> 2` and uses it for both axes. The `grid` bitset holds `cellCount` rows of `cellCount >> 5` ints each, `freeCells` has `cellCount` entries, and the placement search runs `y` up to `cellCount - h`. The height only goes to the `Pixmap`. With height smaller than width, the search can choose row positions whose pixels lie past the pixmap's bottom edge. With height larger than width, every row beyond the width is never tried. `clear()` has the same single-dimension assumption.

I'll keep `cellCount` as the number of column cells and add a separate row count taken from `height >> 2`. That row count sets the size of `grid` and `freeCells`, the outer bound of the `y` search (still exclusive, `rowCount - h`), and both loops in `clear()`. The per-row int count stays tied to `cellCount` because it describes column bits. I still need to check `isCellFree` and the code that marks cells as used, since they probably index by row and should stay within the new bounds. Tests should cover a wide, short atlas, where no region may extend past the height. They should also cover a tall, narrow atlas, where regions should land in its lower half. A third case: after `clear()`, every row is free again.